The Google-bundle test only proves that the asset manager can load a raw clip from the language bundle, and only after it forces the split setting on by hand. What matters is that real playback works with the settings that ship: a voice listed in the audio manifest should play through AudioMaster from the language folder without logging errors.

Today the test writes "am_google_bundle_enabled" into UnoCfg.Content and removes it in a finally block. It then calls LoadAsset<AudioClip> on the manager with a hard-coded path and checks that the clip length is above zero. That covers the bundle loader, but it never goes through the audio manifest or AudioMaster. Because it flips the flag itself, it also hides whether the shipped configuration turns the split on. The neighbouring AudioUtility tests are dropping their hand-built CDN bundles in favour of the shipped ones for the same reason.

I will stop overriding the config and start the manager through BundleSetup.StartManager. Then I will load the manifest from LazyEasyAccess<AudioManifestManagerV2>.Ins and resolve "hello" with GetFilePath("demo", "voice", "hello", "zh"). I will play that path through an AudioMaster created with AudioPlayMode.Default. The test should check that the voice IsPlaying and that nothing was logged at LogType.Error, so a silent fallback or a failed lookup still fails the test. I will add a comment saying the shipped settings enable the split, since the test now depends on that.